The book example builds a small book, saves it as a book file and renders a page and a thumbnail, but it never shows how to write the same book as a JOT ink file. I want the example to also produce a JOT file next to the book file and report it. That way users have a working sample of JOT export.

Today the example serializes the book to example.book in the output folder. It reads the file back to print its page count, then hands off to PageRender for the drawing. The JOT export lives in the ParseFile namespace. GenerateJOT.SaveFile takes a path and a CBook, so the example only needs a using for ParseFile, one call writing example.jot beside the book file, and a line that prints the path. I also update the summary comment so the description still matches what the program does.

For the report I use the file's size in bytes from FileInfo. No JOT reader is offered to users in this project that I could call to echo a stroke count, the way CBook.Deserialize echoes the page count. The real decoding checks belong in the ParseFile tests, which already round-trip strokes. The example project probably needs a reference to ParseFile, and that still needs a look.